When uploading readings fails (for example, the server can't be reached), the upload page leaves its spinner running forever and says nothing. The user should be told the upload failed, with the reason, and the spinner should go away.

Right now the upload handler awaits the "Se van a subir" alert and then awaits `_apiService.SubirLecturas(listaLecturas)`. If that call throws, nothing after it runs. `showProgress` stays true, `StateHasChanged` is never called, and no message appears. The page looks stuck and the user has no idea anything went wrong. The existing comment even admits this. I want to catch the exception around just that call. In the catch I turn off `showProgress`, re-render, show an "Error" alert beginning "No se pudieron subir las lecturas" with `ex.Message`, and return so the success alert is skipped. I'm keeping the try narrow rather than wrapping the whole method. That way failures earlier in the method aren't silently relabeled as upload errors, and the happy path stays unchanged.

The test should point the API URL at a path that doesn't exist and render the page. After clicking the button it should wait for both alerts. It should then check that the last alert starts with that error text and that no circular progress bar is left in the markup.